In the personal panel control's Page_Load, the sign-in ticket sits in a one-letter variable named `t`. That makes the user check and the same-IP check harder to read and to search for. The local should get a descriptive name, and behaviour must not change at all.

Page_Load fetches the ticket with Global.GetTicket(false) and holds it in a local called `t`. It then checks that the ticket's UserId is above zero. If so, it lets the user through when Global.IPSignIn or Global.AnySignIn is set, or when Member.SameIP matches that UserId against Current.UserAddress, and only then sets Virtual and calls DataBind. Nothing is wrong with this logic. The only problem is the cryptic name, so I'll rename it to `ticket` and touch nothing else.

I'm keeping this a pure rename. I won't pull GetInt("UserId") into a local of its own, because that adds a second change that reviewers would have to check. The local is in method scope, so other code in the method may also use `t`. I still need to look at the rest of Page_Load and update every use, or the build breaks. No test is needed beyond a clean compile and the same output for signed-in and anonymous visitors.